Under Mono, pressing Escape or using the close box on one of the program's Yes/No questions returns Cancel, which a Yes/No box never returns on Windows. Code that only checks for Yes or No can then act wrongly, for example going ahead with a delete. Escaping such a question should count as No everywhere, as it does on Windows.

The program asks its questions through the VB MsgBox and compares the result with Yes or No. On Windows, a Yes/No box without Cancel gives No on Escape. Mono's box gives Cancel, and comparisons written for Windows do not expect that value. Patching every call site would be wide and easy to miss. This module already holds the program's own message helpers, and the project's calls reach MsgBox by its plain name. So I can define a module-level MsgBox with the same parameters that calls Interaction.MsgBox and maps Cancel to No when the style's button bits (Buttons And 7) are YesNo. YesNoCancel and OkCancel keep Cancel, because there it is a real answer.

The test helpers currently close every message box, which now reads as No. Answering and the dialog helpers built on it need an option to click Yes instead. The tests that expect an update, a delete or a data-source removal to happen must pass that option. One test should press Escape on the delete question and check that the row count is unchanged.